In the invoices/reminders module there is no way to jump from an entry to its customer in the address book. Users who see an open invoice, a credit note, a reminder or a voided entry and want to check or edit the customer's data have to leave the module and search for the person by hand. They should be able to open the customer of the focused entry on whichever tab is active, both from the navigation bar and from the label next to the grids. Users without address book rights should be told so, and nothing should open.

The module shows four tabs, each with its own grid. These are gridOP for invoices, gridViewGutschriften, gridViewMahnungen and gridEntwertet. The rows are cashTermineWrapper objects that carry a TNID for the customer. Nothing here navigates to the Participants view, so the link between an entry and its person stays invisible to the user. I want a nav bar handler that picks the grid from tabbedControlGroupAlleListen.SelectedTabPage, the same way the standard-layout saving picks it, and reads the focused row. I also want a click handler on lblOpenPerson that reuses the same handler by passing null for the event args.

The address book has to open on one specific person. Participants probably reads globaleWerte.Instance().ParticipantsCaller and ParticipantsTNID when it loads. So I set the caller to adressbuch and the TNID to the entry's customer, then call Navigation.GoTo<Participants>. Afterwards I reset both values to byDefault and 0. If I skipped the reset, a later normal opening of the address book would jump to the stale person again. I could have passed the TNID some other way, but the existing global is what the target view already uses, so I'll reuse it rather than change Participants. A wait form covers the load. It is shown only if it is not already visible, and it is closed the same way.

Edge cases come first, before any navigation. If UserPropertiesFile.Adressbuch is verboten, I show TLS_NichtentsprechendeRechte and stop. If there is no focused row, or the row's TNID is 0, I show TLS_Eintragwaehlen. Tests should cover each tab opening the right customer, the denied-rights path, the empty or zero-TNID path, and the globals being reset after navigation. The label and nav bar item still need wiring in the designer.